The view queue tests check only that `Ac_ClearAddQueue` empties `AddQueue`. Nothing pins down how opening and closing views build the queues. I want tests for these cases: opens queue in order, a null view is ignored, an earlier state snapshot keeps its own queue after later dispatches, closes go to the delete queue (duplicates included), and closes leave the add queue untouched.

Right now the only `State_UI_ViewQueue` check dispatches `Ac_ClearAddQueue` and asserts `AddQueue` is null afterwards. Nothing exercises `Ac_OpenUI` or `Ac_CloseUI`, so a reducer that mutated the previous state's list, reordered entries, appended nulls or deduplicated closes would still pass. I'll add two facts that go through a `ReduxStore`, the same way the existing test does. I'm deliberately not calling the reducer directly, so the tests cover what callers actually see through `Dispatch`/`GetState`.

The first test opens `string`, grabs the state, opens null, then opens `int`. It expects `AddQueue` to be exactly string then int. It also expects the grabbed snapshot to still hold only string, which catches in-place mutation of the earlier state. The second test opens `string`, then closes `int`, null and `int`. It expects `DelQueue` to hold int twice and `AddQueue` to still be just string. That fixes three behaviours: repeated closes are not collapsed, null is skipped, and closing doesn't touch the opens.

I'm assuming the reducer already behaves this way. If a run shows otherwise, the reducer probably needs adjusting. Alongside this, buff-state and bag-weight tests are being added elsewhere.